The phone and tablet layouts each decide on their own which root page owns a non-root page. Phone navigation builds its Back history from one set of rules. The two-pane layout uses a separate copy of those rules to choose its left and right panes. Today the two copies agree, but nothing keeps them that way, so a future change to one could drift from the other. Switching layouts would then put a page under a different root than the phone history expects. I want one rule for ownership that both layouts follow, and the behaviour visible to users should stay the same.

In the phone navigation class, BuildHistory puts the owning root below a non-root starting page. Add server goes under settings, a session under sessions, a server under servers, and anything else under sessions. IsRootPage compares the exact runtime type. The two-pane class has its own GetRootPage. It checks the three root types by exact type, then AddServerViewModel, then ServerViewModel, and falls back to sessions. It then sets rightPage to null when the root is the page itself. This is the same mapping written a second time. That duplication is the risk, not any current bug.

Moving the mapping into a shared helper would be one fix. But BuildHistory already expresses it and is what the phone's Back behaviour depends on, so I'd rather have the pane layout read that history directly. BuildHistory only uses vmRoot from instance state, so I make it internal static and pass vmRoot in. IsRootPage becomes static too; I still need to confirm its body touches no instance members. The constructor call changes to pass vmRoot. In the pane class, a private helper takes history[0] as the left page and history[1] as the right page when the count is above one, otherwise null. This relies on the part of BuildHistory I'm not changing appending the starting page after the root, which I should confirm. The pane's navigate method then compares oldLeft against the updated leftPage rather than a local root.

Tests should check that for every page kind the pane layout's left and right match the phone history. A root page should give a null right pane. A subclass of a root view model should count as non-root and land under sessions. Left-pane active-change notifications should fire only when the left page actually changes.